The console's `click` and `text` commands take an object path, but when several siblings share a name, as list items or repeated buttons often do, there is no way to reach any but one of them. That makes parts of the start scene impossible to drive from typed commands. I want a path segment to be able to say which of several same-named siblings it means, written as `NAME#N` and counting from 1. A plain name should still mean the first. A path that doesn't resolve to an active object should still give the existing "no active object" or "no InputField" message.

Right now both `click` and `text` hand the user's path straight to `GameObject.Find`. That returns one match for a path and has no notation for picking among siblings with the same name, so every repeated element after the first can't be reached. The rest of each command stays the same. It presses a `Button`, flips a `Toggle`, or sets `InputField.text`, runs `EngineLoop.Frame()`, and prints the same messages when nothing is found.

I'll write my own path resolver on `StartScene` and have both commands call it. I trim slashes from the path and split it on `/`. The first segment is looked up as a root with `GameObject.Find("/" + name)`. Each later segment walks `Transform` children by exact name. If the segment ends in `#N`, I count down to the Nth match; otherwise I take the first. I split on the last `#`, so a name that itself contains `#` still works as long as a number follows. I considered using `Transform.Find` per segment, but it has the same first-match limit, so I loop over the children myself.

The root segment doesn't support `#`, because it goes through `GameObject.Find`, and that returns only one match for a name. Walking children reaches inactive ones too, so I check `activeInHierarchy` once on the final object. That keeps the "active object" wording of the messages accurate. `#0` or a negative number never matches, and neither does an N larger than the number of same-named siblings; both end in the normal not-found message. A non-numeric suffix makes `int.Parse` throw, which is probably acceptable for a typed debug command but worth knowing.

I'm also marking the class `partial`. It has no effect on behaviour here.

Tests should check that a plain segment picks the first of two same-named siblings and `#2` picks the second. An out-of-range `#N` or an inactive target should print the not-found message. Leading and trailing slashes should be ignored.